The TdBreaker test helpers and the value cockpit must keep building and behaving the same now that the property API asks callers to say which item type they want. They need to collect the element's detail properties and create shadows as IProperty values, as before.

Today the helpers call element.Details.GetAllItems() without a type. One loops over the field names next to the IM0 field names. The other adds every item to a list alongside filteredProperties. The value cockpit calls GetShadow() the same way on device properties. The item-access API is probably becoming generic, or the untyped overloads are going away or returning a broader base type. If so, these call sites either stop compiling or get items that the following code, such as SetValueRaw and the Value access, cannot use directly.

I'd rather name IProperty as the type argument than cast each result afterwards. The code already fetches parameters with Get<IProperty>, so this keeps one pattern. Items in Details that are not IProperty may now be filtered out or rejected, so that behaviour still needs a check. A test should confirm that every expected detail property, IM0 fields included, is still found.